On the clusterable char pin layer, several settings can be written but never read back: Clickable, ZIndex, Draggable and HighlightDisplaySettings. ClusterInspectable can be read but not changed after construction. Callers cannot inspect a layer's current state or toggle cluster inspection at runtime. This layer should also use the same layer-type and cluster-size names as the other clusterable pin layers, whose spellings are converging on one set. The goal is a layer whose public properties round-trip consistently and whose enum usage matches its siblings.

Right now ClusterInspectable only has a getter over clusterInspectable, and the constructor sets that field to true. Clickable, ZIndex and Draggable each have only a setter that stores into clickable, zIndex and draggable and then pushes the value outward. HighlightDisplaySettings stores through the display-settings machinery for DisplayModeOption.Highlight, but there is no way to get it back. The constructor passes FeatureLayerTypeOption.CharPin to the base. It also colors the highlight clusters with ClusterSizeOption.XL and XXL. Both are spellings that differ from the ones the bubble pin layer is moving to: ExtraLarge, SuperLarge and a per-layer type name.

For the getters I return the backing fields directly rather than recompute anything, since each setter already writes its field. For HighlightDisplaySettings I read from GetDisplaySettings(DisplayModeOption.Highlight) and cast to CharPinDisplaySettings. The setter ignores null, so this mirrors what the text and char pin siblings do and stays consistent with how the constructor seeds that mode.

The new ClusterInspectable setter has to do more than store the flag, because existing clusters must follow it. I store clusterInspectable first and then apply it to the Clusters collection through PinClusterExtensions.SetPinClusterEnabled. The text layer's ClusterClickable goes through Clusters.SetClusterVisibility instead. I still need to check that SetPinClusterEnabled affects inspection, not visibility, and that it copes with an empty collection. Storing the field before applying means clusters created later can read the current default.

The layer-type switch to FeatureLayerTypeOption.CharPinLayer depends on that enum member existing. Anything that dispatches on the old CharPin value needs a look, probably serializers or renderers elsewhere in the project. Tests should set and read back each newly readable property, including HighlightDisplaySettings after assigning a non-null value and after assigning null. They should check that flipping ClusterInspectable reaches existing clusters, that the layer reports the new type, and that the ExtraLarge and SuperLarge highlight cluster colors are black.